The angle-output mode names are being reworked so they match the modes the device actually has, such as NotUse and OutRange. This configuration view model still refers to the old InOutRange and Directly names. After the rename it should still reject out-of-range thresholds where the upper is not above the lower. It should also show only the active-output-state cell when the output is unused.

Two places here branch on DeviceAngleOutputMode. The first is the write path. In the range mode, when LevelUp <= LevelDown, it returns a DeviceBaseParamForWrite carrying an error message instead of the parameters, so equal thresholds are refused too. The second is the cell list builder. In one mode it adds only configurationCellActiveStateOutput. Both test members that no longer exist under the new naming. The companion configuration class already maps its range mode to OutRange and its "no mode selected, only the active state" branch to NotUse. So I map InOutRange to OutRange and Directly to NotUse, to keep the two screens consistent rather than invent a different mapping.

The condition logic and the error text stay exactly as they are; only the enum member names move. The nearby comments still say InOutRange and Directly and probably need a wording look. I should also search the rest of the project for remaining old member names. A test should pin down that OutRange with equal thresholds, 90/90, yields the error result and no parameters. It should also check that NotUse produces only the active-state cell.